Resetting the office shelf puzzle does not clear the saved "is out" state for the bottom shelf's books. Stale bottom-shelf state survives the reset, so the puzzle can come back half-solved or inconsistent. A reset should wipe every bottom-shelf book's saved state.

In the reset routine, the loop meant to delete the bottom shelf's per-book "INITIATE_BOTTOM_SHELF_BOOK_{i}_IS_OUT" keys walks over middleShelf.books instead of bottomShelf.books. It also never increments _i inside the loop. So every iteration deletes the same key, whatever index _i holds when the loop starts. The loop count is also tied to the wrong shelf's book count. The fix is to iterate bottomShelf.books and advance _i each pass. That way the indices 0..n-1 for the bottom shelf are all removed, which probably matches how the save side numbers them.

I also reset _i to 0 after the loop, so any later code in the method that reuses the counter starts from a clean value. The middle-shelf loop above this one probably has the same structure, and it needs a check that it increments and resets _i correctly. Otherwise the bottom loop might not start at 0. A test should save "IS_OUT" for every bottom-shelf book, run the reset, and confirm that every one of those keys is gone.